Indicator scripts cannot reach the primary bars' Open, High, Low or Close series, and they have no way to write to the output window. Scripts written for the platform expect to call Close[0], High[1] and Print("...") directly, as strategies already can. Indicators should offer the same price access and printing. Each Print should produce its own line in the output, for indicators and strategies alike.

An indicator today holds _BarsArray, but it exposes no price series of its own. A script that refers to Close or Print fails to compile unless it digs into the bars object itself. Strategies already have a Print that wraps Code.OutputEventArgs.ProcessEventArgs. That method passes the text through unchanged, so successive prints run together on one line. I'll give the indicator base class Open, High, Low and Close properties. Each returns a DataSeriesHelper over _BarsArray[0] with the matching PriceType. That makes them thin views over the first bars series, with no extra storage to keep in sync. They get [Browsable(false)] and [XmlIgnore] so they stay out of the property grid and out of serialization, like the neighbouring properties. Print in the indicator appends "\r\n", and I'll change the strategy's Print the same way so both behave alike.

One edge case: a look-back past the first bar, such as Close[5] on bar 2, would compute a negative index. DataSeriesHelper's indexer should clamp with Math.Max(0, …) and return the first bar's value. Tests should check three things. Close[0] and High[1] return the right bar prices. An out-of-range look-back yields bar 0's value. Two Print calls give two separate lines.